When a membership card is scanned in the quick entry screen, the grid's "Aktivnost" column shows the name of a type instead of the green/red status light picture. Staff need to see the status light at a glance, so the column should render as an image.

The quick entry form, Frm_UI_QUICK, fills its inner DataGridView, the one hosted inside grdImputs, when CardDetected runs with a card identification. The "Aktivnost" value for each row is an image, but the column showing it is probably a plain text column, created automatically or declared as text. A text cell's FormattedValue calls ToString on the bitmap, so the grid prints something like "System.Drawing.Bitmap". I could convert each value into a string marker, but the point is to show the light itself. So the column should be a DataGridViewImageColumn, or the grid's column generation should handle that field as an image. I still need to find where the grid's columns are set up.

I also need to check that nothing else reads that cell as text, and that the form opens without message boxes once G_POSTAVKE_MEMBERSHIP is set. The test builds an active monthly card for "Iva" and opens the form. It scans the card and expects no message box. It then checks that the first row's "Aktivnost" FormattedValue can be assigned to Drawing.Image.